In the start-menu GUI of the bookanimation script, the local names for the three mode buttons are confusing. The "Läs själv" label is stored in a variable called swipe text, and the "Berättarröst" button's result is called swipe button. The names should match what each button does, so the menu code reads correctly and is safe to edit. Behavior must not change.

In OnGUI, when the object is Book1 and the settings screen is up, three buttons are drawn. The top one is labelled with listenText ("Berättarröst"), is commented "read to me", and when pressed sets readToMe to true. Yet its result is stored in swipeBtn. The middle button shows the "Läs själv" string, which lives in a variable named swipeText, and its result goes into readBtn. "Swipe" probably refers to an older mode name. Now it points at two different buttons, which makes it easy to wire a handler to the wrong flag.

I will rename swipeText to readText, so it pairs with readBtn and the "read self" comment. I will rename swipeBtn to listenBtn, so it pairs with listenText and the readToMe handler, and update the `if` that tests it. All of these are locals inside OnGUI, so nothing outside the method should depend on them. The rect positions, the strings, and the flag assignments stay exactly as they are. To check, I will look at the menu after the change: the same three labels should appear in the same order, and pressing the top button should still turn on read-to-me mode.